The hand-written render method of the `ChatInput` component uses names like `__builder`, `__builder2` and `__value` for the render tree builder, the child-content builders and the element reference. These double-underscore names are hard to read, look like reserved or tool-owned identifiers, and make it easy to confuse the outer builder with the inner ones in the two caption fragments. Please give them clear names that say what each one is. The component must render exactly as it does now: same markup, attributes, sequence numbers, event handling and styles.

`BuildRenderTree` in `ChatInput` writes the whole component by hand through a `RenderTreeBuilder`. It opens a container div holding the textarea. The textarea carries its value binding, the `oninput` and `onkeydown` callbacks (each followed by `SetUpdatesAttributeName("value")`), the `data-chat-enter-sends` flag and a reference capture into `_textArea`. After it come the send button overlay with a `MudIconButton`, an optional keyboard hint, an optional footer, and an inline style block. The method's parameter is named `__builder`. The two `ChildContent` fragments for the `MudText` captions take a parameter named `__builder2`, and the reference-capture lambda takes `__value`. None of these names tell a reader anything. Leading double underscores also read as reserved or tool-owned, so they sit badly in code that people maintain and comment by hand. The comments about stale text being written back and Enter's newline show that people do maintain it.

What I want is a pure rename with no behavioural effect. The method parameter becomes `builder`, matching the framework's own naming for this override. The reference-capture parameter becomes `value`. The lambda assigns it straight into `_textArea`, and there is no property setter here whose implicit `value` could clash with it.

The fragment parameters need more care. I considered naming them `builder` as well, but that would shadow the outer parameter, or at least invite confusion about which builder a call targets. Inside a `RenderFragment`, writing to the outer builder by mistake would put content in the wrong place in the tree. It would not land inside the `MudText`. So I name both inner parameters `textBuilder`. The name is distinct from `builder` and says the fragment produces the caption text. Each fragment makes exactly one `AddContent` call: sequence 31 for the hint label and 38 for the footer. Both calls must move to the new name together.

Everything else must stay byte-for-byte the same. That covers every sequence number from 0 to 39 and every attribute and parameter name, including `data-chat-composer`, `data-chat-send`, `data-chat-keyboard-hint` and `data-chat-composer-footer`. It also covers the ternaries that pick between `EnterSendsLabel`, `EnterNewLineLabel` and `KeyboardHintLabel`, and the `Disabled || string.IsNullOrWhiteSpace(_inputText)` test on the button. The style markup is a long literal, and I leave its text alone. Only the receiver of `AddMarkupContent` changes. The explanatory comments stay where they are, next to the calls they describe.

There is no logic to move and no public surface changes. The parameters `OnSend`, `OnCancel` and the labels keep their names, so nothing outside this method should need edits. The names are local to `BuildRenderTree` and its lambdas. I should still search the rest of the class for any stray `__builder` reference, for example in a helper that might build part of the tree, and rename it the same way if one turns up.

For testing, the existing render tests of this component, if there are any, should pass without modification. That is the main check. A useful test renders the component with each label combination: no labels, only `KeyboardHintLabel`, and mode-specific labels with `_enterSends` both true and false. It also renders with and without `FooterLabel`, and compares the produced markup against what the component produces today. That pins down that the hint and footer captions still land inside their `MudText` elements. It also confirms that the element reference is still captured, so any code that focuses `_textArea` keeps working.